The doll editor's GUI code is hard to read. Several locals have throwaway names such as curRate2 and frip2. One rectangle is wrapped in a redundant Rect copy, and one boolean exists only to be tested on the next line. The same kind of noise shows up in the motion list, the parts list, and the doll runtime and motion loaders. I want these spots tidied so the intent reads at a glance, without changing anything the editor draws or how it behaves.

In the editor view, the name label's rectangle is built by passing the result of addGUIRect_ into new Rect(...). That probably just copies a Rect the helper already returns, so I can use the helper's result directly. The timeline draws a red playback marker at curStep / lastStep. Its rate variable is called curRate2 only because curRate is already taken by the keyframe markers, so I'll name it playRate. The flip handler builds a Vector2 called frip2 and passes it to motion.setFrip; newFrip says what it is. The isValidPart boolean is read exactly once, right after it is assigned, so I'll test 0 < dollObject.getPartsNum() directly in the if.

None of this changes arithmetic, draw order or layout offsets. The marker is still drawn with mRedLineTexture at 256 times the rate, and the flip vector is still built from settingX and settingY. Inlining isValidPart is fine as long as nothing later in the method reads it, and I need to check that before I drop it. If lastStep can be zero, the division still behaves exactly as it does today, because I'm only renaming.

The same cleanup goes into the sibling files. Generic options/options2…5 become named inputs, path1 becomes texturePath or motionPath, findIndex and flag in the slot pool become hasFreeSlot and isUsed, and the vector zero, which is really (0,1), becomes up. Redundant float and Vector2 casts go wherever the source types already convert implicitly. The cRagDollDump branch computes a dummy float that nothing uses, so it can just read and discard the byte. That keeps the stream position unchanged, but I should confirm dummy really is unread. This is rename and cleanup work, so compiling and a quick manual check that the timeline marker, name label and flip toggles look and act the same are enough.